The font dropdown in the main window shows each font as an unwieldy string instead of just its name. Unused layer slots also seem to count as belonging to a real window at startup. Fonts should appear by name, and empty slots should belong to no window.

The startup handler fills ComboBox1 with FontFamily.Families. Nothing says which property to show, so the list probably falls back to FontFamily.ToString, which is noisier than the plain family name. ComboBox1 looks like a tool strip wrapper. Setting DisplayMember to "Name" on its inner ComboBox makes the list show the name while the items stay FontFamily objects. SelectedItem = FontFamily.GenericSansSerif then keeps working unchanged.

The layer table ebenen holds slots whose fensternummer is an integer. It starts at 0, which probably looks like a real window number, so untouched slots may match window 0 in any lookup. I want to mark every slot from 0 to 5000 as -1 right after settings load and zeige_lastfiles. That needs checking that the array really reaches index 5000, and that window lookups treat negative numbers as free and don't compare against 0. A test should open one window and confirm that no stray layers are attached to it.